The local variables in `comparaTiempoActualConTiempoPrimerAvisoPromoFB` have misleading names. One suggests a string holds the current time, and another suggests the stored first Facebook promo date is the current one. Rename them so the one-week re-invite check reads correctly, without changing its behaviour.

This method takes the current time from `devuelveTiempo()` as an int and stores it in `actfechaString`. It then reads the time of the first Facebook proposal from PlayerPrefs key "FechaPrimeraProposicionFB" into `_fechaActualStreamInt`, subtracts the second from the first, and compares the result against 604800 seconds, which is one week. The logic is fine, but the names are wrong. "String" is attached to an int, and "FechaActual" is attached to the stored first-proposal date, which is the opposite of what it holds. Anyone reading the subtraction could think it is reversed.

I'll rename them to `fechaActual` and `fechaPrimeraProposicion`, which match the PlayerPrefs key and the method name. The subtraction order, the types and the threshold stay exactly as they are. I considered also extracting 604800 into a named constant, but the inline comment already explains it, so I keep this change to renaming only. The variables are method-local, so nothing else in the file needs updating. Any check should just confirm the result is still true only when more than a week has passed.